TextWindow keeps a reference to the ListWindow it returns to, but the field and constructor parameter are named backWindows, as if they held several windows. The name should say it is one window, matching the rest of the project's naming cleanup.

TextWindow's constructor takes a ListWindow called backWindows and stores it in a private field of the same name. BackBtn_Click later uses that field to make the ListWindow visible again before closing itself. There is only ever one window behind it, so the plural name misleads anyone reading the code. ListWindow itself already holds its parent in a field called backWindow, so the singular form is probably the convention to follow. I am renaming both the field and the parameter to backWindow, along with the `this.` assignment that joins them.

The field is private, so only this class uses it. Callers pass the constructor argument by position, not by name, so the parameter rename should not break them, but it is worth a quick search for any named-argument call. Behaviour does not change. A test only needs to confirm that the back button still shows the ListWindow and closes the TextWindow.